In the editor, a critical task zone whose target finder field was never assigned ends up with its outline sprite the wrong size. Validation is meant to fall back to the circle area target finder on the same object when none is set, but an unassigned field in the editor holds a dead engine placeholder rather than a plain null, so the fallback is skipped. The zone should pick up its own finder and size the outline from its range.

Right now OnValidate in CriticalTaskZone falls back to GetComponent<CircleAreaTargetFinder>() only when `targetFinder is null`. That is a pure reference check. In the editor, an unassigned serialized component field can hold a destroyed placeholder object, which is not a null reference, so the fallback never runs and the rest of validation works from a dead finder. The engine's overloaded truthiness treats destroyed objects as false, so checking `!targetFinder` covers both a real null and a dead placeholder. I am keeping the fallback itself and only changing the condition. Anything else in the class that relies on `is null` or `?.` for Unity objects probably has the same weakness and needs a look.

The test should reproduce the editor case. I create a CircleAreaTargetFinder and destroy it to stand in for the placeholder. The zone object stays inactive while I build it, probably so that no lifecycle callbacks run. I inject the placeholder and an outline SpriteRenderer, add a real finder with range 10, and call the private OnValidate through reflection. Then I assert that the outline's x scale is 8, the value the sprite sizing should give once the live finder with that range is picked up.